The resource detail dialog has fallen out of step with the city and item models it reads. Each city's production rates are now grouped by resource name, not held as separate food, wood, stone, ore and gold members. Item manifest extra arguments are now a typed object, not a string-keyed dictionary. As a result, this dialog no longer builds. It needs to show each resource's rate again and list the resource bundles that target the resource being viewed. The filter for those bundles should no longer fail on an item whose extra arguments have no target.

Today the mediator fills in five ResourceItem.ResourceInfo records. Each one takes its rate from a named member of CityDetail.resource_rates, such as food or wood, and its owned amount from CityDetail.resources by string key. Each rate is itself a dictionary, as the gold branch shows: it checks for and strips "unit_consumption". Further down, the method that gathers shop items filters the resource tab. It keeps entries of type "Items::Types::ResourceBundle" whose ext_args["target"] string equals info.type, and the existing comment admits that a missing "target" key throws.

Both reads broke for the same reason: the data shapes underneath them moved. resource_rates is now keyed by resource name, like resources already is. ext_args on ItemManifestVO is now a typed object with named fields. So the member access on resource_rates and the indexer on ext_args no longer compile.

The fix follows the new shapes. For rates I index resource_rates with the same literal keys used for resources ("food", "wood", "stone", "ore", "gold"), which keeps each block symmetric. I could loop over a key list instead, but the five blocks differ (gold has its own handling), so I leave the structure alone. For items I compare item.ext_args.target to info.type directly. There is no longer a ToString on a boxed value, and no key lookup that can throw. I also drop the warning from the comment.

On edge cases: indexing resource_rates will probably throw if the server omits one of the five keys. The old typed member would have given a null instead, so this is worth confirming against the payload. Resources already behaves this way, so I keep it consistent. For the bundle filter, a manifest item without a target probably now ends up with a null field. The string equality then simply fails and the item is skipped, which is the behaviour I want. The gold rate's in-place removal of "unit_consumption" is untouched by this work.

Other callers of ext_args must move too. The speed-up comparer switches to casting ext_args.value, and its summary comment is updated to match. Anything else that indexes ext_args or reads resource_rates members needs a look as well. A test should give a CityDetail whose resource_rates dictionary holds the five keys and check that each ResourceInfo gets the matching rate. It should also give a manifest that mixes bundles with matching, non-matching and missing targets, plus non-bundle items. Only matching bundles should survive, and an item with no target should not throw.